Several names in the table-matching code are unclear or misspelled. The shared static string that the match predicate compares against is called `tmp`, which says nothing about its role. The table constructor's parameter is `scr_tables_names` instead of `src_tables_names`, and a comment refers to a `mirror_tables_names` list that does not exist under that name. These names make the fragile shared-state matching harder to follow. They should be renamed to say what they hold, with no change in behaviour.

Today `MelraNiaRow.Matched` compares a candidate mirror table name against a public static string named `tmp`. The match is case-insensitive through `ToLower`, and an empty name never matches. Both `Suggest` overloads assign `src_table` to `tmp` right before `mir_tables.FindAll(Matched)`. The predicate passed to `FindAll` takes only the element, so the search word has to live in that static field. The name `tmp` hides how much depends on it. I want to rename it to `seekWord`. The other class that holds a static search word for its own `Matched` is also renaming its field to `seekWord`, so the two will read the same way.

I am keeping the static field rather than switching to a lambda that captures `src_table`. This is a naming cleanup, and the doc comment already states the rule that calls must not overlap. I only need to update that comment so it names `seekWord` instead of `tmp`.

In `MelraNiaTable`, the constructor parameter `scr_tables_names` is a typo for `src_tables_names`. It is used both for the count and for the indexed row name, so both uses have to change together. The comment about the shared list refers to `mirror_tables_names`, but the parameter is `mir_tables_names`, so I will correct the comment too.

The field is public static, so I still need to check the project for any outside references to `MelraNiaRow.tmp`. Nothing should change in behaviour. A test would check that `Suggest` still returns a case-insensitive match, and that it clears `isCompared` and returns "" when there is no match.